When the GNSS receiver reports an invalid fix, the rover is still repositioned from that GGA sentence. The position is pushed into the localisation or NoLoc handling and into the rover data, so the displayed position jumps to garbage. Invalid fixes should be ignored for positioning. The measure button should still show the current fix quality, turning red when the fix is lost.

Today Event_GNSS_GGA stores the sentence in m_clLastGGA and then always runs the positioning path. That means Command_NoLoc when m_bLokalisierung is off and m_bNoLocAktiv is not set, the coordinate conversion, and m_clRover.DataChange, with or without the APC and RodLenght offset. The measure-button colouring only runs after the rover update, just before UpdateValues. When PositionType is Invalid, the latitude and longitude are probably zeros or stale values, and they still move the rover and can even trigger NoLoc setup at a bogus location.

My plan is to return early on e_POSITION_TYPE.Invalid. I won't gate the whole handler, because the button colour still has to drop to Red when the fix goes invalid. So the button switch moves ahead of the guard: RTKfixed gives Green, RTKfloat gives Orange, anything else gives Red, and it is still skipped when the button is NotVisible or m_bMessung is running. m_clLastGGA is still assigned before the guard. Whatever reads it, probably the measurement, should be checked to see whether it handles an invalid fix.

One consequence is that UpdateValues is skipped for invalid sentences, so the displayed values keep the last good position. A test should feed an Invalid GGA and pin down that the rover does not move, NoLoc is not triggered, and the button turns Red. It should also check that RTK fixed and float sentences still update the position and colour the button as before.